When a Sage article that has a short line description (DescripcionLinea) is synced again, its staged product row should keep the same line text. The worry is that each resync adds the line description to the staged value once more, so it grows and gets repeated with every run. The wanted result is that restaging an article onto its existing row stores the same text a first staging gives, and that a test keeps it that way.

ProductsSyncManager.MapSageToSyncTable is non-public. It takes an article, an optional existing FM_Products row and a date. On a resync it maps onto the row that is already staged. The suspected bug is that Z_DescripcionLineaArticuloSage200 is built on top of what the row already holds, so every resync adds the line text again. The fix itself, if one is needed, probably belongs in ProductsSyncManager and still needs a look there. Here I want a test that pins the outcome. For an article with DescripcionLinea "M6 x 20", staging it fresh and then mapping it onto that same row again must leave " M6 x 20", with the leading space a fresh staging gives, and not a doubled string.

A full sync run would need a sync database and SQL Server. So I call the mapping directly through reflection and keep the production method's visibility as it is. The mapping looks up custom mappings. To stop that lookup from reaching a database, a small subclass passes nulls to the base constructor and seeds cachedMappings with an empty list under PKsToExtId("Articulos", "FM_Products"). The first call passes a null row and a null date, so it creates the row. The second call reuses that row with DateTime.Now, as a resync does. CodigoSubfamilia is left empty so the lookup stays simple. The test file also needs GalteRia.Entities for FM_Products and FM_CustomMapping.